The order-entry forms and market windows each tag the events they raise with their own InfoType names. The same message goes by different names in different forms: an order send, a follow-price sync, a selected-stock sync. Receivers then miss messages meant for them. Every sender and listener should use one shared name per message, so that linked windows react consistently.

In this form, three places raise events through InfoHandler. The order send is tagged InfoType.COMMAND. The follow-price sync is CURRENT_SYN_FOLLOW_PRICE, with an empty Info string. The selected-stock sync is MARKET_SYN_CURRENT_CODE, and it carries GlobalValues.currSelectedStockInfo while needSynMarketInfo is turned off. Sibling forms send the same messages as Trade, SynHzFollowPrice or SynchroStockInfo. Listeners check for yet other names, such as ChangeFollowPriceSet or FollowPriceChange. So a sync raised here probably never matches what the receiving windows test for. I am moving every form to one shared set: TradeFutures_Send_OrderInfo, Common_SynchroFollowPrice and Common_SynchroStockInfo.

I will not add aliases or mapping tables, because they would keep the drift alive. Only the tags change. The payloads, the empty follow-price Info and the needSynMarketInfo toggling around the send stay as they are. The receiving if/else chains in the other forms must switch to the same names. Anything still using the old ones needs a search. A test should raise each event from this form and confirm that a listener's matching branch runs, for example do_ChangeFollowPriceSet for the follow-price sync.